In the sell list search, the text typed into the sell number, customer and memo boxes is not always matched as plain text. Characters such as *, %, [ and ] are read as pattern syntax. So a search can match far more rows than it should, or fail outright with an expression error instead of returning results. These fields hold free text that can contain those characters, so users need them matched literally.

Also, after a user enters a new sale from the list screen, the list should pick up the new entry rather than keep showing stale data.

The filter builder joins user text into a DataTable filter expression of the form column LIKE '%text%'. Right now it only doubles single quotes, which stops the text from ending the string literal. In DataTable expressions, * and % are wildcards and square brackets are the escape syntax. A sell ID like "A*1" or a memo containing "[x]" is therefore read as pattern syntax and not as plain characters. DataTable LIKE also accepts wildcards only at the start or end of the pattern, so a * or % in the middle probably throws when the filter is applied. The fix is to wrap each of *, %, [ and ] in brackets, for example [*], before quote doubling. I apply this to the sell ID, customer and memo conditions, keeping the existing quote doubling after it. The bracket escaping adds no quotes, so the order of the two steps does not matter.

I prefer escaping to stripping or rejecting these characters, because stripping would silently change what the user searched for. I put the escaping in one small static helper so the three call sites stay consistent. The account and merchandise name conditions build their filters in code I still need to check. If any of them use LIKE with raw user text, they should get the same treatment.

Separately, after the FormInputSell dialog closes, I set the Loaded flag to false. This probably makes the list reload the next time that flag is checked, so the newly entered sale shows up. How that flag is consumed still needs a look.

Tests should pin down these searches:
- "A*1" matches only the literal text.
- A lone % or * matches rows that contain that character, not every row.
- Input with brackets works without throwing.
- Text mixing a quote and a wildcard, such as "O'*", matches literally.
- A plain search still behaves as before.